Tag items in BrasaRio.Client.Core.Models.Tags expose IsExpanded and IsSelected, but changing either in code never reaches bound UI. Expanding or selecting a tag programmatically leaves the view out of sync. Changes to both states should propagate to bindings like any observable property.

The tag item class implements PropertyChanged and has a private NotifyPropertyChanged helper using CallerMemberName. Its own doc comment says the auto-properties never call it, so bindings miss later changes. IsExpanded and IsSelected are plain auto-properties, which means a binding sees their value at bind time and never again. That is probably the cause of tree or list views not reflecting expansion or selection set from code. The fix is to give both properties backing fields, `_isExpanded` and `_isSelected`, and call NotifyPropertyChanged from each setter. CallerMemberName fills in the right property name. I keep the helper private rather than making it protected. Only these two properties need to notify, and the doc comment should be updated to say so. The group flag and the other properties stay as they are.

The setter raises the event even when the value is unchanged. That is harmless for two-way bindings, though an equality check could be added later. A test should subscribe to PropertyChanged and assert that setting IsExpanded and IsSelected each fires it once, with the matching property name.